Under Mono, the "go to work item" box in the toolbar shows up too narrow, so the number being typed is not visible. The box should always be wide enough to show what is typed, even when it starts empty, so users can see the ID they enter.

Right now the constructor turns off AutoSize on the ToolStripTextBox and sets Width to 100. The existing comment says this is a workaround for Mono giving an auto-sized tool strip text box no width. That workaround apparently does not hold. Mono seems to size the box to the width of its text, which is nothing while the box is empty, so the fixed width gets overridden at layout time. I don't want to fight the tool strip's layout. Instead I'll leave the item's sizing alone and put a minimum size on the underlying control, _textBox.TextBox.MinimumSize = new Size(90, 0). A height of zero leaves the height unconstrained. This needs a System.Drawing import. I'll also reword the comment to match the real cause.

A test should open a work item through the toolbar search and assert that the ToolStripTextBox's inner TextBox.Width is at least 90. It should fail with a message saying the typed number is not shown, which pins the behaviour under Mono's layout.